The car's touch speed control drops out as soon as the player's finger slides even slightly while held on the screen: acceleration or braking stops until the finger is perfectly still again. Holding and dragging on either half of the screen should keep the control active, and touch input should also feel less laggy.

Right now CarSpeedControl polls Input.touches in FixedUpdate and only treats a touch as held when its phase is TouchPhase.Stationary. A real finger jitters, so the phase keeps flipping to Moved, and the comment says any touch that is not stationary clears both flags. So istouchF and its counterpart drop out even though the finger never lifted. The fix is to count Moved as held as well. A touch exactly at the midpoint still sets neither flag, and only Began, Ended or Canceled clear them. I'm reading touches in Update instead of FixedUpdate, because touch phases are per-frame data, and FixedUpdate can run zero or several times a frame and miss or repeat phases.

Since the method is virtual, any subclass that overrides FixedUpdate to extend this probably needs to move to Update too, and that still needs a look. Whatever reads the flags in physics code should still see them, because they persist between frames. A test should pin down that a moving touch on the right half keeps istouchF true, and that lifting the finger clears it.